Sound effects across the UI are played by passing bare numeric ids to SoundManager's PlayOneShotSE, such as 30002 for confirm, 30003 for cancel and 30027 for the boss helicopter cue on the area map. Readers cannot tell what sound a call plays, and typos go unnoticed. Every call site in AreaMapFieldPoint and the other menus should refer to each sound by a meaningful name. No call should change which sound plays.

AreaMapFieldPoint currently hardcodes its sound ids. When a field point is selected it plays 30002. If the field set is in battle state it also plays 30027, which a comment marks as the boss case. select_cancel plays 30003, and the later confirm path plays 30002 again. The same numbers recur in many menus: FriendListMenu, SlotPanelMenu, ItemAmountPopupMenu and others. A comment in SlotPanelMenu even has to explain that 30003 means cancel and 30002 means confirm. A named lookup belongs on SoundManager itself.

I'm referencing named constants on SoundManager: SE_SYS_ENTER1, SE_SYS_CANCEL1 and SE_BTL_MT_HELICOPTER. I'm not adding per-class helpers like the play_se_enter methods some menus already have. A helper would still hide the raw number somewhere, and the boss helicopter sound is a one-off. Public constants keep the PlayOneShotSE(int-like) signature untouched. An enum would force every caller and the method signature to change at once. Each constant must hold exactly its old value, because the point is pure renaming.

Other files need the same treatment. Besides the cases above, there are 30004 for select, 30036 for strengthen and 30323 for the forge improve voice. I should search for remaining literal PlayOneShotSE calls so the conversion is complete. A useful check asserts the constant values against the old numbers, for example SE_SYS_ENTER1 equal to 30002 and SE_SYS_CANCEL1 equal to 30003, so a later edit to the table can't silently swap sounds.